Importing drawings derives the drawing name by stripping ".dwg" from the full file string. That breaks on upper-case extensions, on paths containing ".dwg" elsewhere, and keeps directory parts. Also, renaming a drawing leaves its stored file path stale. Names and paths should stay correct.

In the import loop over mIMPColection, curName is built with strFileName.Replace(".dwg", ""). That is case-sensitive, so "PLAN.DWG" keeps its extension. It also removes every ".dwg" substring anywhere in the string, and if strFileName carries a directory, the directory stays in the name. Path.GetFileNameWithoutExtension handles all three: it strips only the last extension, whatever its case, and drops the directory. I prefer it to a case-insensitive replace or a manual LastIndexOf, since it is the standard call and the file probably already uses System.IO. I still need to confirm that using is present.

In the rename branch, curDwgDTO.Name is set to strNewDwgName, but FilePath keeps the old location. Anything that later opens or saves by FilePath would then point at a file that no longer exists under that name. I'll assign localPath right after the name, assuming localPath already holds the renamed file's path there. That needs checking. Tests should cover importing an upper-case ".DWG" file and a path with a directory, then renaming and checking that FilePath matches the new file.